When the player dies, the inventory has no way to give up its items. They are meant to drop as loot at the spot where the player stands, so the items can be picked up again there. They should not simply be kept or vanish.

InventoryCollector currently holds a list of item stacks and can add or remove counts, pruning empty stacks. It cannot hand its contents back to the world. PlayerHealth now has an inventory reference, and the player tests wire it up, so death handling probably needs one call that empties everything. I'll find the player by its "Player" tag and floor its position to a Vector3i. The world's per-block data at that cell becomes the loot pile.

The cell might already hold data. If it is a list of LootItem, for example from an earlier death, I append to it rather than overwrite it. The "as" cast covers a null or foreign value by starting a fresh list. A non-list value at that cell, such as a GrowingPlant's planted time, would be replaced, and that probably needs a look. Each LootItem copies name, data and count, so clearing items afterwards does not disturb the loot. A test should pin down that the inventory ends up empty and that the world's data at the floored player position holds matching loot, merged with any earlier pile.